Looking up objects by name or by "parent/child" path belongs with the other world and scene-object queries. Today it lives in the scene-building helpers. Tests and the console click command should be able to find objects from the same place they use to step, run and click the world, without depending on the scene-setup class.

Scenes.Find walks World.SceneObjects(true) in scene order. For each object it matches the path's segments against the transform and its parents, starting from the last segment. It returns the nth match, counting from 1. Nothing in the lookup depends on Scenes. It only reads World state, yet GameTest.Find and the console's click command in Program both reach into Scenes to use it. That couples the test harness and the console to a class whose job is building UI objects with Obj. I am moving the method onto World with the same signature and default n = 1, so callers change only the receiver.

The behaviour has to stay the same. Matching is by suffix, so "a/b" matches any b whose parent is named a. Only the objects World.SceneObjects(true) returns are considered. The count runs in scene order, and null comes back when there is no nth match. The console relies on that null for its "no active object" message. A test should pin down the nth-match counting, partial-path matching, and a miss. Other callers of Scenes.Find probably exist and still need a look.